Several test classes each set up their own temporary resource folder and point the add-in's FilePath at it, the way Login's folder button does. Some use a private helper that is nearly the same from class to class. Others build the folder inline and set FilePath by hand, sometimes with different name prefixes and in a different order. This duplication makes it easy for one copy to drift, for example by forgetting to set FilePath. Every test that needs a resource folder should get it the same way, from a single shared place in the test support code.

Today TemplateToolsTests has a private ResourceFolder that makes a "dm-" prefixed folder under the temp path, creates it, sets DataMap.moduleMap.FilePath and returns it. LayerChartTests has a NewResourceFolder that does the same with a "datamap-" prefix. RegionColorIconTests has its own ResourceFolder that also writes an images folder and regeions.ini. AccountTests and MissingPartsTests build the path inline and assign FilePath a few lines later. It is all the same idea, repeated in five places.

Addin is already the module the tests share for Start, Sheet and Emf, so I am adding a public ResourceFolder there. It makes a fresh "datamap-" plus GUID folder, creates it, sets FilePath and returns the path. The prefix is now the same for everyone. Nothing in the tests depends on the prefix, so "dm-" going away does not matter. TemplateToolsTests drops its private copy and calls Addin.ResourceFolder in its four resource-using tests. LayerChartTests drops NewResourceFolder. RegionColorIconTests keeps its private wrapper, because the extra images folder and areas file are specific to it, but it delegates the folder creation and FilePath assignment to the shared helper. AccountTests and MissingPartsTests no longer set FilePath themselves.

Ordering is the one edge case. In MissingPartsTests, FilePath was set after Addin.Start. If the shared helper ran before Start, and Start reset FilePath, the test would point at the wrong folder. So I move Start ahead of ResourceFolder there. In TemplateToolsTests and LayerChartTests the call already comes after Start or CarryOut, so nothing changes. AccountTests constructs a Login directly and was already assigning FilePath before that, so it is probably fine, but it is worth a look.

This is a test-only refactor, so there is no new behaviour to pin down. The existing tests must still pass: the sample-file lookup, the EMF map insertion and naming, the missing-file message, chart symbols, colours and images, and the symbols.ini generation. Tests that need subfolders still create them under the returned path, and GUID-unique folders keep tests isolated from one another.